The result-JSON media helpers in Cyneza.Common have small readability problems. The doc comments on GetFirstImageBitmap and GetAllImageUrls point callers at "LoadQuarter" as the intended consumer. That name means nothing to someone reading the helper on its own, so it misleads about what these methods are for.

GetFirstImageBitmap also names its throwaway out-slots unused1 and unused2, which hides which media kinds they hold. The key-hint matching code aliases the property name into a redundant local before checking it.

I want the comments to describe generic use cases and the names to be self-explanatory. Behaviour must not change.

GetFirstImageBitmap calls CollectMediaAndText, which fills three ref slots: image, video and model. It passes two throwaway locals called unused1 and unused2 for video and model. The comment just above explains that the video and model slots are filled but ignored. Still, the generic names force a reader to count argument positions to see which is which. Renaming them to unusedVideo and unusedModel makes the call read the way the comment says it works. Both locals are still discarded, so decoding still uses only imageUrlOrBase64.

The summaries on GetFirstImageBitmap and GetAllImageUrls mention LoadQuarter as the example consumer. These are general helpers that take a result JSON and return a Bitmap or a list of URL/base64 strings. Tying their documentation to one specific caller is confusing, and the reference could go stale. I'll rephrase them around plain use cases: a canvas preview for the bitmap, and opening the strings in a media viewer. The wording is only illustrative. It should not claim that any particular caller exists.

In the two key-hint blocks, both the single-slot collector and the list collector, the code copies propertyName into a local named key. It then tests ImageKeyHints, VideoKeyHints and ModelKeyHints against that local. The copy adds nothing: propertyName is not reassigned between the copy and the checks. I'll test propertyName directly instead. A separate helper that wraps the three Contains checks is another option. I decided against it for now, because the two sites do different things: one fills the first empty slot, the other appends with AddUnique. A shared helper would need a callback or would return a media-kind value, which is more churn than a tidy-up warrants.

The edge cases I have to preserve are the guards around these checks. In the list collector, the branch only runs when the extension is empty or ".bin" and propertyName is non-null and non-empty. In the single-slot collector, each assignment only fires while its target is still empty. Also, for array items propertyName is the key of the enclosing property. Dropping the alias keeps the same value and the same evaluation order, so all of this carries over. Nothing outside these methods should need to change: the signatures and the CollectMediaAndText parameter order stay as they are.

Since this is meant to be behaviour-neutral, tests should check that it stays that way. An object whose "images" array holds extension-less strings should yield the first string as the image in GetFirstImageBitmap's path. GetAllImageUrls should return all of them without duplicates. A similar case under a video or model hint key should route to those collections and not to images.